The tutorial tests for issue 10 need to wait frame by frame until the tutorial reaches a given step, failing with a clear message after a time limit. That waiting helper exists only inside the enemy tests today. Other test classes need to share it rather than copy it.

Today `Until` is a private method on `EnemyTests`. It takes a condition, a limit in seconds and a description. It loops, running `frames 1` each turn while adding `EngineLoop.frameTime` to a counter, and asserts `t < seconds` with "timed out waiting for …" before each frame. The new `TutorialTests` needs exactly this, for example to wait for `STEP8`, `STEP11` or `STEP15`. Copying it would leave two versions that can drift apart. I'll move it into `GameTest` as a protected method next to the other shared helpers like `Run`, `Hero` and `Enemies`, and delete the copy from `EnemyTests`, which then uses the inherited one unchanged.

The behaviour stays the same. If the condition already holds, no frame runs. The timeout is measured in frame time, not wall time. The file probably needs to import `System` for `Func`, so I'll check the usings. Existing enemy tests passing, together with the tutorial waits, is enough to show the move works.